In the BLL paging wrappers, the code stores the DAL paging result in a temporary DataTable whose name is misspelled, then returns it on the next line. This adds noise to thin pass-through methods. Please simplify them so the DAL result is returned directly, with behaviour unchanged.

The two BLL paging methods each call into DAL.ComClassService. One calls GetPageingData with currentPageNum, pageSize, sqlWhere, keyFiled, selFiled, tableName and showField. The other calls GetPageingShowData, which also takes sort parameters. Both assign the result to a local named dtPageingDataReslut and return it straight away, all inside a try block with a catch after it. The local does nothing: it is never checked or changed, and its misspelled name only makes the code harder to scan. The fix is to return the DAL call's value directly in both places.

I keep the try/catch exactly as it is, because whatever the catch does should not change here. Returning the expression inside the try still lets any exception from the DAL call reach that catch, so error handling is the same. The return type and the argument order are untouched, so callers need no changes. I will not rename the parameters (keyFiled, selFiled and the rest), since that would reach beyond this file. A test should confirm that both methods return the same DataTable the DAL produces for the given arguments, and that a DAL failure still goes through the existing catch path.